Three behaviours that players rely on have no tests. First, a guest who joins a co-op quest room has no quest init of its own, yet clearing the stage with the room's quest hash should still give that guest the stage's money, and an unknown hash should be refused with error 1102. Second, the event schedule's return-match tutorial should appear the first time the page opens and never again. Third, once a room's host leaves the realtime room, the room should drop out of the quest room search. I want tests that pin these down so they do not silently break.

Today the suite covers the quest init and the room joining up to four battle players, but nothing checks what a guest gets when it clears a co-op stage. The guest never calls QuestInit itself, so its only link to the stage is the hash from the host's init, which shows up in SectionDataManager's battleSectionData.questHash. My test signs up one player, runs QuestInit for stage 3001 and keeps that hash. It then signs up a second player, notes that player's money, and calls CoopQuestClear with the hash as raw JSON. After that the money should be up by exactly StageData.GetDataById(3001).money. Checking the exact sum is better than checking that money went up, because it also catches paying twice or paying the wrong stage. In the same test I send a hash of "unknown" and expect errorCode 1102, so a bad hash cannot earn money. I reset error before that call only by reusing it, so the first Assert.Null has to pass first, which it should.

For the return-match tutorial, I think the schedule tab is switched on as the page starts, so its list loads through the toggle's change handler and the tutorial comes after that. The flow through the UI is the real risk, so I drive it with StartTests taps. I open the schedule from the battle menu and expect a TutorialWindowScene. I tap the fukidashi twice and check that EventSchedulePageScene.isShownReturnMatchTutorial is set. Then I go back and open the page again. This time no active window should show, and EngineLoop.Exceptions should be empty so that an error thrown in the toggle handler cannot hide behind the pass. The window may still exist but be inactive, so I check activeInHierarchy and not only null.

The room listing test already fills a room with four players. I add one more step: the host disconnects, a fresh player signs up, and a Search for Quest rooms on 3001 should come back empty. I poll with run() because the realtime server probably drops the room after a short delay, not at once.

No production code changes here. If any of these asserts fail, that failure is the bug to fix, not something to loosen in the test.